Charts need one shared way to pick up the user's chart preferences. A historical or stream chart should take the fore, back and grid colours, the x and y grid settings, the up and down bar colours, the right drawing space and the option of record numbers as x labels. A compare chart, whose series keep their own colours, should take only the colours and grids. A failure while applying them should be logged, not shown to the user.

Today this utility class has ApplyChartExpressPreferences, which reports its errors through CustomMessageBox over the UIManagerForm. That leaves each chart screen to set the grid flags, bar colours, right drawing space and ShowRecordsForXLabels on its own. I want two helpers, one nested in the other. The limited helper calls the express one and then sets XGrid and YGrid from Preferences.StartUp. The full helper calls the limited one and then sets UpColor, DownColor, RightDrawingSpacePixels and ShowRecordsForXLabels from Preferences.Colors and Preferences.Metrics. The compare chart gets the limited set because overriding the up and down colours would wipe out its per-series colours.

Each new helper catches its own errors and writes them to Log4FenbeNor, not to a message box. A bad value then does not interrupt opening a chart. The full helper calls the limited one outside its own try, so a failure in the grids cannot skip the bar colours. An error inside the express call may still show its message box, as it does today. The chart screens still need changing to call these helpers, and I need to check which screens are compare charts. A test should check that a compare chart keeps its series colours. It should also check that a historical chart ends up with the preferred up and down colours, right space and x labels.